The test helpers that pump the form's events while waiting are written out by hand in several test classes: a private Pump loop here, a capture wait loop, and a WaitFor in the simulator link tests. Each has its own timing. I want one shared way to wait, so every test waits the same way and the tests are easier to read.

Right now this test class has a private Pump that does five rounds of Thread.Sleep(20) and Application.DoEvents. Dispose and Reset call it so that the form's thread can finish a capture poll before DXInput.Reset takes the lock. The capture helper has its own loop of up to 100 rounds that stops early once dxi.Active is false, and then returns dxi.ToString() or null. The simulator tests have a near-identical private WaitFor built on a Stopwatch. I am moving that WaitFor into the shared Ui helper class with a default of 5000 ms, and both test classes will call it.

Pump becomes Ui.WaitFor(() => false, 100). That is a fixed pause of about 100 ms while events run, roughly what the five rounds gave. The capture loop becomes Ui.WaitFor(() => !dxi.Active, 2000) with the same null or ToString result. It now runs DoEvents before each Sleep instead of after, and the cap is measured in elapsed time, not a count of rounds. A test should still see a capture finish and give its text, and Reset should still come after any poll has finished.